The Canvas element, like Glyphs and Path, yields its special child slots in an arbitrary fixed order: clip, opacity mask, render transform, resources. That order does not match the XPS schema's property-element order. Anything that walks or re-emits children therefore produces sequences that don't follow the schema. The Canvas order should be resources, render transform, clip, opacity mask, whatever order they had in the source.

Right now Canvas's EnumerateSpecialChildren yields CanvasClip, CanvasOpacityMask, CanvasRenderTransform, then CanvasResources, and it yields null for unset slots. The order ignores source order, which is fine, but it also ignores the schema's sequence. So a consumer that serializes or validates children in enumeration order gets a layout that doesn't follow the schema. The Glyphs and Path elements are being brought into schema order alongside this: transform, clip, opacity mask, fill, and for Path also stroke and data. Canvas should follow the same rule: resources, render transform, clip, opacity mask.

I keep the existing approach of a fixed yield sequence that includes nulls, and only reorder it. Sorting by source position would bring back input-dependent output. The HaveChildren doc comment states the order, so its text changes to say the order is the schema's. HaveChildren itself is unaffected. Any caller that depends on positional indices into the enumeration probably needs a look. A test should pin the Canvas yield order, with nulls in place for unset slots, for a source that lists the property elements in a non-schema order.